In a list cell of the grid, the drop-down editor opens its list in a separate popup under the text box. While that popup is open, keystrokes typed into the cell do not reliably reach the editor. The user cannot keep typing to filter or edit the value while the list is showing. The list should still appear just below the editor when the cell is shown or clicked, and close when a value is picked or the editor hides. Typing should stay with the editor the whole time, because in-cell keyboard editing is the point of this cell type.

Today DropDownEditor hosts the list control inside a ToolStripDropDown with AutoClose on, using a ToolStripControlHost added when List is set. ShowList sizes the host item to at least 160 wide by 200 high and shows the drop-down at the editor's bottom edge. It then resets the list's Location because Mono lays the hosted control out above the top. A ToolStripDropDown is its own top-level popup that takes activation and keyboard input, which explains why keys typed while it is open go to the popup and not to the text box. Tweaking AutoClose or focus handling on the popup would still leave a separate window grabbing input. On Mono it is already quirky about layout.

So I plan to drop the ToolStripDropDown and make the list a child control of the editor's form instead. ShowList will find the form, add the list to form.Controls, and convert the editor's bottom-left corner to form client coordinates via PointToScreen and form.PointToClient. It keeps the same size rule, max(Width, 160) by 200, then shows the list and brings it to front so it sits over the grid. Closing becomes just hiding the list, in a small CloseList helper. The List setter, SetValue's close path and OnVisibleChanged all call it instead of _dropDown.Close.

Edge cases need care. With no form yet, ShowList must bail out. It should not re-add when the list is already visible on this form. Replacing List hides the old list but leaves it parented to the form, which seems acceptable but deserves a glance. Without AutoClose, nothing closes the list on outside clicks, so I rely on the editor hiding. A test should check that the list appears directly below the editor at the expected size, that typing still reaches the text box while it shows, and that choosing a value hides it and finishes the grid edit.